Several conditional expressions in the data-access code still carry explicit casts, such as `(object)DBNull.Value` when choosing a parameter value and `(DateTime?)` when reading a nullable date. Those casts were once needed to give the two branches a common type. The compiler can now infer that type from where the result goes, so the casts are just noise and are likely flagged as redundant. I want them gone so the code reads cleanly. The values passed to the database and returned from the reader must not change.

Right now `FillParameters`, `FillParametersForGet` and the owner-type-list fill method each pick between `settingsId.Value` (or `ownerId.Value`) and `DBNull.Value` with a conditional. The `DBNull` branch is cast to `object` because a `Guid` and a `DBNull` have no common type. The reader helper in the other file does the same with `(DateTime?)`, so that `null` and a `DateTime` can meet. Target-typed conditionals let the compiler use the destination type instead: the `object` value argument of `DACHelper.AddCommandParameter`, and the `DateTime?` return type. Dropping the casts therefore keeps the same semantics. The Guid is still boxed to `object`, a missing id still becomes `DBNull.Value`, and a DB null still comes back as `null`.

Before I rely on this, I need to confirm that the project's language version supports target-typed conditionals. Otherwise these lines won't compile. I also need to check that `AddCommandParameter` has no overload that target typing could now bind differently. If there is only the `object`-valued form, nothing moves. The `DateTime.SpecifyKind` call and its comment about keeping the stored clock time are untouched, so the kind stamping stays as it is.

This is purely a tidy-up, so tests just need to pin down the unchanged behaviour. A null `settingsId` or `ownerId` must yield a parameter whose value is `DBNull.Value`, and a present one must yield the Guid. The reader must return `null` for a DB null and otherwise the stored time with the requested kind.